The adapter-geared order-number search view model does not build against the shared search-state enum and the motor type flags. Its state switch and its OK check use state names the enum does not seem to define, and one motor-type check uses a flag name that does not match. Several sibling search view models have the same drift, each with its own invented names. The view model needs to use the real search states and the real mains-motor-at-converter flag. Its behaviour must stay the same: what it clears, when it shows busy or an error, and when OK is enabled.

Today the handler for state changes switches on _adapterGearedSearchOrderNumberDialogControllerStrategy.State. Its cases are NotStarted and Stopped (no action), UnInitialized (reset FoundMotorProduct and null the four cached parts), ServiceNotYetExecuted (same reset plus IsSearching = true), HaveNoResult (error with "ID_Search_NotAvailable", keeps the configurations) and HaveEstimation (result handling). OnOkCanExecute also compares against HaveEstimation. The mains-motor branch of the type-based extraction tests Type.ConverterFedMainsMotor. These names probably don't exist on SearchServiceState or Type. The sibling view models use yet other names (Searching, SearchingFailed, EmptyResult, ResultAvailable, Converter), which suggests the names were never tied to one enum.

I will map each case to the enum's own lifecycle by what the branch does. The no-op cases become __Uninitialized__. The plain reset becomes Initial. The busy reset becomes ServiceIsRunning. The error branch becomes ServiceFailed. The result branch and the OK gate become ServiceSucceeded. The mains-motor check becomes Type.MainsMotorAtConverter, so it still calls ExtractInfoMainsMotorAtConverter. The __Uninitialized__ name looks odd, but I'll use it as it is rather than add an alias. Aliases on the enum would keep the drift going across view models. Using the members directly makes all the dialogs agree. The sibling view models need the same treatment so every case lands on the same member names.

Two states that shared one branch now fold into one no-op case, which is fine because both did nothing. The ServiceFailed branch must still keep _configurationMotor and _configurationGearBox. OK stays disabled anyway, because it also needs _motorInfo and _gearboxAndAdapterInfo. The comment inside the success branch still says "HaveEstimation". It is worth updating so it names the new state. I should also check that no state the enum defines is left unhandled in a way that changes behaviour.

Tests should cover each state. Initial clears the product and all caches. ServiceIsRunning sets IsSearching. ServiceFailed sets IsError with "ID_Search_NotAvailable" and keeps the configurations. OnOkCanExecute is true only in ServiceSucceeded with all four parts set. A motor carrying MainsMotorAtConverter goes to ExtractInfoMainsMotorAtConverter.